Callers looking at the application protection settings must check several flags themselves. They want one answer to "has the user decided on both read and write protection?" and another to "are both read and download protection on?". Without these, each caller repeats the logic and the copies can drift apart.

The protection class already exposes ReadHasBeenSet and WriteHasBeenSet, which record whether the user decided each protection. It also has Active for read protection and DownloadActive for download protection. Code that wants a combined verdict has to AND these together at every call site. I want two read-only computed properties. HasBeenSet is the conjunction of ReadHasBeenSet and WriteHasBeenSet. IsWellProtected is the conjunction of Active and DownloadActive. They have no setters and no backing fields, since they derive entirely from existing state. Storing them separately would risk them going stale, and there would be nothing extra to notify.

One edge case matters for bindings. Because these values are computed, a UI bound to them will not refresh unless a PropertyChanged is raised for them when the underlying flags change. I still need to look at whether those setters should also notify these names. Tests should cover all four combinations for each property and confirm the result is true only when both inputs are true.